In the attendance reward helpers (GetDia, GetPowder, GetHonor, CatalSuper), the trailing optional boolean is named `flag`, which says nothing about its purpose. It is passed straight to OpenOK, and it signals whether the reward comes through the bokgi path that OpenBokgi handles. CatalSuper also stores the prefs key "Catalyst_4" in a local called `strValue`. Readers have to trace call sites to understand these names. The helpers should read clearly, and their behaviour must stay exactly the same.

Each of these helpers grants a reward and then calls OpenOK. GetDia calls PlayerData.SetDia, GetPowder adds to MagicPowder, GetHonor adds to Honor, and CatalSuper increments m_Catal[3] and writes the new count to ObscuredPrefs under "Catalyst_4". The final ObscuredBool, defaulted, is forwarded to OpenOK unchanged. Its name `flag` hides its meaning. Nearby code that calls OpenBokgi suggests it marks the bokgi variant of the reward popup, so I'm renaming it `bokgi` to match that vocabulary. I'm also renaming `strValue` to `catalystKey`, because that local is a prefs key and not a value.

Another option would be to change the signatures or split the bokgi case into separate methods. That would touch every caller, and the code gives no reason for it. A pure rename of a parameter and a local keeps the signatures, defaults, argument order and OpenOK arguments the same, so call sites need no edits. The one thing to confirm is that no caller passes the argument by name as `flag:`. Named arguments would break on a parameter rename, so I still need to search the project for them. The private methods also probably need a check for reflection or message-based lookup, though parameter names rarely matter there.

Behaviour is unchanged. The same key string and stored count are kept, and the same colours and indices (0, 2, 1, 6) go to OpenOK. There is nothing new to test. A smoke check that each reward still credits the right resource, and that the bokgi popup still appears when the argument is true, is enough.